The Billed Pending/Denial Detail report (FIN371) breaks when a header value contains an apostrophe. This happens with a facility name like "St. Mary's", a user name like "O'Brien", a unit name, or a payor name. The report either fails to render or shows a mangled header, because the value is dropped straight into a quoted formula string. Header values should appear exactly as entered, apostrophes included. These are real names that show up in normal data, and the report should not fail because of them.

After the data source is set, the code writes the report header by setting the Text of several FormulaFieldDefinition objects. Each value is wrapped in single quotes to form a string literal in the report's formula language. The facility name, the user name from the cached SecurityContext, the unit's OrgUnitName, and the payor's textvalue are all concatenated into that literal as they are. When any of them contains an apostrophe, the literal ends early and the rest of the text becomes invalid formula syntax. That is the failure users see.

The formula language escapes a single quote inside a single-quoted literal by doubling it. So the smallest correct fix is to call Replace("'", "''") on each free-text value before concatenating it. The formula still evaluates to the original text. I considered switching to double-quoted literals, but that only moves the problem to values containing double quotes. Passing the values in as report parameters instead of formula text would be cleaner, but it means editing the report definition, which is more than this needs. The same Replace call will appear four times, so a small helper is tempting. For one report, inline calls keep the edit local. Other report classes probably build headers the same way and still need a look.

The title and report number are fixed literals with no apostrophes, so they stay as they are. The date range comes from the begin and end date parameters, which are probably formatted dates without quotes, so I leave that line alone. The null behavior does not change: the code already dereferences .Value, so a missing attribute fails the same way it did before. An empty string passes through Replace unchanged. A value that already contains doubled apostrophes gets each one doubled again, and the formula then yields the original text, which is correct.

A test should run the report with a facility name, user name, unit name and payor name that each contain an apostrophe. It should confirm that the report renders and that each header shows the text exactly, including a value with two adjacent apostrophes. It should also confirm that values without apostrophes produce the same header text as before.